Creating a new test window icon can hang the application. It keeps picking random positions until one overlaps no existing icon, and when the client area is already full it never finds one. It should give up after a bounded number of attempts and still place the icon.

Right now the placement code picks a random x and y inside the client rectangle, less the icon's default size and the ControlPanel height. It creates the icon through CreateNewWindow and sizes it with CalculateSize. Then it loops with while(true), checking the new icon's bounds against every icon in windows and trying a new random position whenever one overlaps. If the free area is gone, because there are many icons or the window is small, no position ever passes and the UI thread spins forever.

The least intrusive fix is to replace the endless loop with a counted loop capped at a thousand attempts. That keeps the existing overlap check and the retry logic the same. I update the comment to say the loop can also stop when no free place is left. When the cap is hit, the icon probably just keeps its last random position, overlapping others, which is acceptable. I still need to check whether the code after the loop relies on the loop having ended through a non-overlapping break. A test should fill the client area with icons, then confirm that adding one more returns and the icon still gets added.